Conveyor belt tiles have no test of their behaviour. A row of belts should carry everything on it one cell along when the turn ends. Pin this down with a test so the belt mechanic is specified and cannot quietly regress.

The test class already uses helpers such as After, Beside and Left, and it reads cell colours through Board.Colour. After probably accepts an optional tiles array that lays special tiles on the board. The existing tests only check other mechanics, such as counts going down, and nothing checks what a MoveRight belt does. Rather than hard-code the expected colours, which depend on how the board is generated, I run the same move twice. The first run uses no tiles. The second puts MoveRight belts across the whole top row, which is indices 20 to 24 of a 25-cell grid, or y equal to 4. The top row from the second run should be the first run's row rotated by one.

The comparison expects wrap-around: the last cell moves to the front. That rotation is the behaviour I am fixing in place. The row has to be filled completely with belts, because a partial belt would raise questions about the edges. I am assuming Beside("5") leaves the top row deterministic between runs. That still needs a check, and so does whether After resets the board on each call. No production code changes.